Non-modal framework dialogs misbehave under Mono. They run on their own threads. Closing one can end the message loop of the program's first thread, which takes the whole application and its forms down with it. Showing a dialog with a parent can hang. Reading a dialog's Text while Mono handles window events can hang too. A progress dialog made through the old API (new, then Init) fails when it is disposed. Dialogs should open, show, report progress and close cleanly under Mono, as they do on .NET, without disturbing the rest of the program.

Each non-modal form gets its own thread in CreateAsyncDialog. That thread calls AsyncShow and then a bare Application.Run(). The loop ends only because FormClosing calls Application.ExitThread. On .NET this touches only the calling thread. Under Mono, ExitThread also ends the loop of the program's first thread. After that, the application is over and every form is disposed. The test harness shows the same thing: it starts a background Application.Run beside the dialogs, because the end of the last loop disposes everything. I need the form thread's loop to end on its own when its form closes, and Application.Run with an ApplicationContext whose main form is CreatedForm does exactly that. FormClosing then no longer calls ExitThread. I'll leave a comment explaining why, so nobody puts the call back.

The second hang is in AsyncShow. After base.Show() it brings the parent behind the dialog. That work runs on the parent's thread, and the parent is still blocked in Show, waiting on the shown semaphore, which is released only at the end. Releasing shown right after base.Show(), before the parent reordering, lets the waiting Show return so the parent's thread can serve the reorder. The release stays outside the try block, so an exception during reordering still cannot skip it.

The Text getter marshals to the form's thread through GenericInvoker whenever InvokeRequired is true. Mono reads Text through CreateParams on other threads while it handles window events. At those moments the form's thread may be unable to serve the Invoke, so the read deadlocks. Reading base.Text directly avoids the hop. A string read is cheap, and the setter keeps whatever marshalling it has.

ProgressDialog is gaining its old API again: new ProgressDialog() plus Init, which makes the real dialog through Create and forwards calls to it. The wrapper instance was never made through Create, so first_shown is null. Disposing it in the Created state would then throw on first_shown.Release(). A null-conditional release handles that, because such a form has no thread waiting to be released. Separately, the usings change because Language is now imported as a static class and the Experimental and LogToFile imports go away. With that change, Locking probably becomes ambiguous or resolves elsewhere, so I qualify Threads.Locking in Close and DoEvents. I still need to check that nothing else in the file relied on the dropped imports.

Tests should pin down several behaviours. With another loop running, a dialog can be created, shown, updated from a worker and closed without ending that loop or disposing other forms. Show returns even when there is a parent. Old-API progress dialogs show their polled percentage, run the cancel callback once, and end up disposed after Close. Handler exceptions should be caught through Application.ThreadException, so that they fail the test rather than silently killing the loop.